In the numeric edit-box handler, the string that carries the formatted value is called `dValue1`. It sits next to the decimal `dValue`, so it reads like a second decimal or a leftover copy, not the text that gets written to the device. That makes the handler's formatting, logging and set/restore flow harder to follow and easy to misread during maintenance. Please give this string a name that says what it holds. Nothing else should change: the value written, the tail text shown, the debug log output and the online/offline behaviour must stay exactly as they are.

Right now the handler rounds `numericBox.Value` to `decimalLimit` into the decimal `dValue`, and formats it with "F" + decimalLimit into a string named `dValue1`. In Numeric style that string is replaced. On a device whose name contains "P628", `dValue` is first rescaled by 10000, and the text ends up as `((long)dValue).ToString()`. The same string then goes to both debug log messages, to `variableData.SetEditBoxValue`, and, when the result is 0, to `obj.TailText`, which also feeds `varInfo.Value`. The name `dValue1` hides all of that. It suggests a numeric sibling of `dValue` when it is really the text form sent to the device. I want to rename it `valueText` so the split between the number and its text is obvious.

A pure rename is the right scope here. I could restructure the formatting into a helper, or tidy the Numeric/P628 branches while I'm in there. Doing so would mix a readability fix with a possible behaviour change in a path that writes to devices. For example, the `Convert.ToString(dValue * 0.0001)` assignment in the P628 branch is overwritten right after by the long conversion. That deserves its own careful look rather than being swept into this change. The variable is local to this block, so every read and write has to move together: the declaration, the P628 assignment, the Numeric assignment, both log calls, the `SetEditBoxValue` argument and the `TailText` assignment. Missing one would either fail to compile or, worse, leave a stale reference if a same-named variable existed elsewhere in scope. I'll check that `valueText` doesn't shadow or collide with anything in the enclosing method.

Since no behaviour should change, tests should pin down the existing outputs. With a limit of 2, 3.1 should give "3.10". In Numeric style with a limit of 0, 41.6 should give "42". On a P628 device, 1.5 should give "15000". A failing `SetEditBoxValue` should still leave `TailText` untouched.